Crowns earned in the start-level-with-boost event do not seem to turn into anything when a level is started from the map. With one crown the player should begin with a missile, with two a missile and a bomb, and with three those plus a colour bomb. This should work in both the Match-3 and Block Blast games, so the event actually rewards players.

Today the boost-from-tile logic in each game's BoostsHandler builds the boost inline. It picks BOMB, COLOR_DESTROY, or a random vertical or horizontal MISSLE, destroys the target and creates the new play object. Nothing puts crown boosts on the board when a level starts. My plan is to pull that inline creation out into a static CreateBoost(tile, type, counter) that both the existing path and level start can call. In GameHandler I subscribe a handler to OnCreateGameFinish that picks random coloured tiles from GetTilesAllColors(true). It creates one boost per crown, casting the loop index 1..Count to BoostType, and then clears BoostData so the boosts don't repeat. The loop has to stop when there are no tiles left.

LevelsSelector has to fill in BoostData from EventStartLevelWithBoost, using 0 when the event is closed. A Block Blast test should set progress to 3, open Level 1 from the map and check for exactly three boosts: BOMB, COLOR_DESTROY and one whose type starts with "MISSLE". The Match-3 test does the same with two crowns.